The supplier invoice form (frmFactureFournisseur) no longer compiles. This partial file declares the detail list, the invoice type and several controls that the main form file already declares, so the compiler reports duplicate members. The form must build again and keep its current behaviour.

This partial class of frmFactureFournisseur declares lstDetailsGL, typeFacture and a set of controls: txtFournisseur, txtTotal, txtTaxe2, txtTransport, cmbGroupeTaxe, txtFraisRetour and a few more. The main frmFactureFournisseur.cs already declares these, so the compiler rejects the duplicate definitions. CalculerTotaux and the other code here still use these names, and they only need one declaration across the partial class.

I'll wrap both blocks in #if false rather than deleting them. That keeps the fields visible and adds a comment saying where the real declarations are. The other declarations in these regions may not be duplicated, so they still need a check. I also need to confirm that the types and modifiers in frmFactureFournisseur.cs match what this file expects, especially the List<Fournisseur.FactureFournisseur.GL> type and the control types. There is no real unit test to write. The check is that the project compiles, and that the form opens and CalculerTotaux updates the totals as before.